Every test scene (sniper, ship, tutorial, airstrike, mines) repeats the same setup of the state the level menu and tutorial leave behind, then builds the sniper rig and enemy handler, and the copies have already drifted. Each scene should be able to ask for that mission state in one call, with the tutorial flag optional.

Today AirstrikeScene.Rig sets the tutorial PlayerPrefs flag and makes a LevelData whose enemyCount is the enemy total followed by four zeros. It sets LMC.currentLevelData, clears LMC.gameplayOver, calls SniperRig.Build, and adds a Sniper3DEnemyHandler wired to the player, hud and totalEnemies. MinesScene borrows it, while SniperScene, ShipScene and TutorialScene each inline their own copy. Those copies differ. Airstrike never resets Constants.Bullet_Fired, Ship sets no totalEnemies, and Tutorial skips the tutorial flag. Rig also sits in the wrong place: an airstrike scene isn't where the mines scene should get its rig.

I'll move the setup into SniperRig as a static Mission(enemies, tutorialDone = true). It will always reset Bullet_Fired and set totalEnemies, and it will keep the handler on a new rig.handler field so callers can still reach it. The tutorial passes false so its gameplay-tutorial path stays reachable. Ship will now get totalEnemies of 1, which probably matches its level data. Airstrike will now reset Bullet_Fired. Both deserve a look. A test should check that each scene still has its handler wired to player and hud with the right totalEnemies, and that the tutorial scene doesn't set the flag itself.